When a field holds fewer values than its definition's size, the encoder fills the rest with 0xFF bytes, or with zeros for byte arrays. That filler is only the invalid marker for some base types. For others, such as signed integers and probably floats, the decoder reads the filler back as real data. Unused array slots should be written as the base type's own invalid value, so a file reads back with exactly the values that were set. This matters for packed fields, whose components are unpacked on decode: the bike radar case should round-trip cleanly.

Today `Write` writes each value through a type switch. It then pads to `size` with one byte: 0 if the base type's `ValueType` is `byte[]`, otherwise 0xFF. For unsigned integers that happens to equal the invalid value. For a signed type it probably does not, because 0xFF bytes decode as -1. So a half-filled array gains values nobody set. On the read side, the decoder checks the first raw value against `baseType.InvalidValue` before unpacking components. It then needs to compare through `Convert.ChangeType`, because the raw value's boxed type may differ from the invalid value's.

My plan is to move the type switch into a static `WriteValue` helper and reuse it. After the real values, while a whole element of `baseType.Size` still fits, I write `baseType.InvalidValue` through the same helper. That encodes the filler in the right width and byte order for every type. Any bytes left over, which happens when the size is not a multiple of the element size, or for byte arrays, become zeros. I skip byte arrays in the invalid-value loop because their invalid value is not a single element. A cleverer byte pattern is tempting, but each type's invalid bytes differ, and the base type already knows its own.

Other things change alongside this. The decoder's accumulation of rolled-over component bits goes away, since no component in this profile accumulates. The comment on `FieldComponent` should say so. Components with zero bits are now skipped, components that run past the bytes are skipped instead of ending the loop, and the Time256 component on the radar message gets its 8 bits. A test should encode a bike radar message with Time256 at 0.5 and ThreatLevel at 0xE4, decode it, and check two things: FractionalTimestamp is 0.5, and fields 3 to 6 read 0, 1, 2 and 3.